Bar and stirrup lengths for polylines come out too short. The corner correction is applied only at every second vertex, so half of the bends never get their arc adjustment. Every interior vertex should get its bend correction, in both the bar-length calculation and the arc pass, so that reported lengths match the real bent shape.

In GetLengthBar and in the later Arcs region, each pass of the loop over Points reads three consecutive points (first point, vertex, following point) from the flat coordinate array. As the existing comment says, the body's own advances plus the header's increment move Index by six values per pass. A point is three values, so the window jumps two points each time and vertices 2, 4, … are visited. Every other corner is skipped, and the arc length added from maxStrRad and verExt is missing for those corners.

I'll keep the loop shape and the Points.Length - 6 bound and add Index -= 3 at the end of each body. The net stride becomes three values, one point, so every interior vertex is processed. Rewriting the body to index with offsets would be cleaner, but it would touch far more code in two places. I need to check that the last window still stays inside the array with the new stride; it probably does, since the bound already stops two points before the end. The comments in both regions also need updating. A test should use a closed rectangular stirrup and an open polyline with an odd number of bends, and assert that every corner adds its arc term to Length.